The code that fills the data package grid and the code that clears it each hold a value in a local variable used only once, which adds noise when reading them. Tidy both spots without changing what the grid or the lookup does.

Right now, for each item, the listing code builds a SoftwareVersionItem from ProductCode, VariantName, Version and Value, stores it in a local, and then passes that local to dataPackages.Add with the composite key. In the clear routine, which runs through ControlExtensions.InvokeIfNeeded, it copies dataPackages.Count into a local and tests it with Equals(0). Neither local is used again, so I can inline both: build the item directly inside the Add call, and test dataPackages.Count.Equals(0) directly. I am keeping the nested if with Equals(0) as it is rather than rewriting it, so the edit stays small and easy to review.

Order of evaluation does not change. The item is still built before Add runs, and a duplicate key still makes Add throw before the row is created, as the existing comment says. The clear routine still returns early only when both the dictionary and dataPackagesView.Rows are empty. No other code needs changing.